When offline transaction files are enabled, saving under Mono fails because the Tx_Offline folder under the application's startup path is never created, so nothing gets written. When the file is created, the question asking whether to open that folder is raised from the background job's thread and trips the cross-thread check. Both should work: the folder should exist and the prompt should show cleanly before the form closes.

In the offline branch, strCarpetaTx is built by joining StartupPath and "\\Tx_Offline". The folder itself is probably left to the writer, which derives it with Path.GetDirectoryName. On Mono the backslash is not a directory separator, so that call finds no split and the folder the writer expects never gets made. I'll create strCarpetaTx myself with Directory.CreateDirectory just before the switch over tabla. That call does nothing if the folder already exists, so repeat saves on Windows are unaffected. Changing the separator to Path.Combine looks cleaner, but strCarpetaTx and Comunicador.RutaOffline probably feed other code that still expects this form, so I'll check those before touching the path building.

In the block after bOfflineCreado is set, CheckForIllegalCrossThreadCalls is only turned off around this.Close(). But CustomMessageBox.Show runs first, from the same job thread, and that is where the check fails. I'll turn the check off before the Show call and leave it turned back on right after Close. If Show or Process.Start throws, the flag stays off, so that path needs a look. Tests should cover: an offline save with no existing folder creates it and writes the file; the prompt appears without an InvalidOperationException; and the flag is true again after Close.